When one of these face-related objects is copied from another, both end up sharing the same component face object. Disposing either copy disposes the shared component data and leaves the other broken. Each copy should own its own independent component face, so it can be disposed safely.

Right now the copy logic takes mnNumber, mSignPositive, mParentData and mComponentData straight from the source. The comment there admits that the parent and the component face are shared by reference, so disposing either object disposes the common component data. The transform, by contrast, goes through the Transform copy constructor, so the component face is the odd one out. The parent should probably stay shared because it is the owning context, not owned data. The component face is owned and disposed per object, so it needs a deep copy.

RrxFaceData already supports cloning: createNew gives a fresh instance and copyFrom with -1 fills it. I'll use those instead of writing a hand-rolled clone. A null source component has to stay null. If createNew returns something that isn't an RrxFaceData, the "as" cast yields null, so I skip copyFrom and store null. Whether -1 means a full copy in copyFrom still needs a look. A test should copy an object, dispose the source, and check that the copy's component data is a distinct instance that still works. It should also check that a null component copies as null.